The win handler in the `Hit` class is named `IsWiing`, a misspelling of "IsWinning". It makes the code harder to read and search, and other code and comments point to it by that name. It should be spelled `IsWinning` everywhere it is referred to.

`IsWiing` is the public method on `Hit` that shows the interstitial ad and turns on the win dialog. It is called through a string, `Invoke("IsWiing", 1)`, when `check` is set and `CustomController.SecondVehicle` is false, which is the single-vehicle win path. Because `Invoke` finds the method by name at runtime, renaming only the method would compile cleanly and then quietly never run the win screen. So the method name and the string literal have to change together. A comment in `TruckHit` also names `Hit.IsWiing` as the unlock rule it must match, and it should be updated so the two stay tied together.

A plain rename is enough. No behaviour changes. Because the method is public, any `SendMessage` or UnityEvent bound in the Inspector could still point at the old name, so I still need to check scenes and prefabs. A test should confirm that a single-vehicle hit still shows the win dialog after one second.